Loading a macro file currently accepts whatever types the file names, even ones no macro ever contains. BaseNode.Load should refuse such a file with a SerializationException, so that only genuine macro content gets loaded from a stream.

The recorder's binder maps a fixed set of type names in a switch. A name outside that list probably leaves the result null, and the formatter then falls back to its own binding, so any type in the file gets created. I would rather bind everything else by resolving the name with its assembly, then check the result against one rule. The rule accepts the recorder's own assembly, enums, primitives, and a short list of framework types the fields use: object, string, Guid, Version, List, Dictionary, KeyValuePair and the string comparer a Dictionary writes. It also accepts arrays and generic types built only from those. Anything else, or a name that does not resolve, throws a SerializationException.

A fixed list of every closed generic would be brittle, so the check recurses through element types and generic arguments instead. The test should serialize an ordinary framework type that no macro holds, such as a StringBuilder, and assert that Load throws. Existing load tests should confirm that real macros still round-trip.